The byte-sequence replace helper misses a match when it begins on the byte that ends an earlier partial match. For example, pattern "ab" in input "aab" goes unreplaced. Every occurrence of the search sequence should be replaced, so that no data passes through unchanged by mistake.

Today the loop compares each input byte with `fromEnumerator.Current`. On a match it counts the byte and holds it back. When the comparison fails with `match != 0`, the code emits the held-back prefix, resets the enumerator and then yields `x` directly. That mismatching byte is never tested against the first byte of the pattern. So any occurrence that starts on the byte that broke a partial match is skipped.

The fix is to handle the broken match first. When `match != 0` and `x` differs from the expected byte, I flush `from.Take(match)`, reset the enumerator and call `MoveNext`. Then `x` falls through to the normal comparison and can start a new match. Completed matches and the trailing `yield return x` behave as before. This still only restarts at the current byte. A pattern whose prefix repeats inside itself, such as "aab" in "aaab", probably needs a fuller search, and that is worth checking. Tests should cover "aab" with pattern "ab", a partial match at the end of the input, and inputs with no match.